The DNC mode form misbehaves in several ways. Connecting to the machine when the form opens, and again after the port settings dialog closes, updates the status bar and the window title from a background thread, which Windows Forms does not allow. If the table refuses DNC mode, double-clicking the tray icon or choosing Exit from its menu crashes instead of returning to the form. If the table does not answer the DNC-off command, the form crashes instead of telling the user. The form should stay on screen and report the problem plainly in each case.

Today the load path starts a new Thread for TryConnectMachine. After the port settings dialog, TryConnectMachine runs through a delegate's own BeginInvoke, which puts it on a pool thread. Either way it sets controls and the form title off the form's thread. That is a cross-thread access. At best it trips the debugger check, and at worst it corrupts the UI state. The connect work is mostly UI updates around a short port exchange, so I'll queue it onto the form's own thread with the form's BeginInvoke. I don't want to keep a worker and wrap each control update in Invoke. That would scatter marshaling through TryConnectMachine. The cost is that the port exchange now runs on the UI thread, which should be brief. Form.BeginInvoke needs a window handle. At the load site the handle should already exist, and after ShowDialog returns it certainly does.

The tray handlers, mnuCtxWELNELIO_Exit_Click and ntfWELNELIO_DoubleClick, both read m_DNC.DNCRunning. But m_DNC is created only in SetDNCOn after a 'U' reply. When the table refuses, m_DNC is still null and both handlers throw. A null m_DNC means no run is in progress, so checking for null before DNCRunning is the right reading. Both handlers then go on to leave DNC mode as they would after a finished run. In the double-click handler the message that uses m_DNC.Filename sits inside that guarded branch, so it stays reachable only when m_DNC exists.

The DNC-off routine stops tmrReadCommPort and then indexes the fourth character of the reply from SetDNCMode. If the table never answers, or answers with fewer than four characters, that index throws, and so would a null reply. I'll wrap the exchange and the Close in a try and show "Unable to communicate with Table" on any exception. A broad catch is acceptable here. Whatever went wrong, the user-facing result is the same: the table didn't confirm. The early return when the reply isn't 'u' still leaves the port open, as before.

The timer stays disabled after a failed exchange, just as it does after a non-'u' reply. I won't change that here. Returning to the form still has to work after the message, and the tests should check it.

Tests should pin down a few behaviours. Watching the statusBar TextChanged event, every change at load and after btnAMCPortSettings_Click happens on the test's UI thread, two at load and two more after the dialog. The title should start with the machine name, e.g. "Machine Name [ROUTER01]", to show TryConnectMachine completed. Against a simulated table that refuses U, both the double-click and Exit should leave the form visible and the tray icon hidden. Against a table that stays mute on u, a double-click after the run ends should produce the "Unable to communicate with Table" box while the form stays visible. Other files get similar robustness fixes in the same pass, such as a missing editor and progress forms left open when a new file opens.